The transport test suite reads settings from the database through a small private helper. That helper takes a setting name and a default and returns the stored applicationInfo. It is copied word for word into at least two test classes. When one copy changes, the other can fall out of step, and any new test class that needs a setting has to copy it again. I want one shared way for every test to read a setting as the database holds it, with the default used when none is stored. The behaviour of the existing tests must not change.

Right now this test class has its own private static Setting(name, def). It builds a ConfigManager over Db.Cached(), calls GetAppData(null, name), and then GetByValueName(name, def). Another test class has exactly the same private method, which its settings-overriding helper uses to capture old values before saving new ones. In this class the helper is used to set up the transfer mapping, to swap the payment provider URL for the test page, to read JOB_REF before and after a booking, and to check AVERAGE_SPEED after the admin saves it.

The problem is plain duplication. Both copies depend only on Db.Cached() and ConfigManager, so nothing ties them to the class they sit in. The Db class already owns the cached connection string, so "a setting as the database holds it" fits there as a public static method, Db.Setting. I considered a shared base class for the tests, but these classes probably have no common base, and adding one just for a helper would be heavier. An extension method on ConfigManager would also work, but every caller would still have to build the manager first. Putting it next to Cached() keeps the call sites only a "Db." prefix longer than they are now.

The move must keep the behaviour exactly the same. The body stays identical: it uses Cached() inside Db instead of Db.Cached(), and it still calls GetAppData with a null first argument and falls back to def through GetByValueName. JOB_REF matters most here. The test reads it once before the booking and again after, and asserts that the new value is greater than the numeric part of the job's ref. So each call must still go back through ConfigManager and must not cache anything in the helper. Otherwise the second read would return the old value and the assertion would fail for the wrong reason.

Beyond this class, the other test class drops its private copy and its Defaults-driven loop calls Db.Setting instead. Other test classes might still define a Setting of their own; I should search the test project and convert any I find. A leftover private copy would still compile, because an unqualified call binds to the local method, but it would keep the duplication alive.

No new test is needed, because the existing tests cover it. The booking test still has to pass the JOB_REF ordering checks and the payment URL swap. AdministratorSavesSetting still has to read "61" back through the shared helper after the admin saves the speed. If those tests and the settings-override tests in the other class pass unchanged, the move has kept the behaviour.